The "path does not exist" check in ShellOps is written out separately in OpenWithDefaultApp, RevealInExplorer and MoveToRecycleBin, and the recycle-bin method words it differently from the other two. The three commands should report a missing path the same way, so the check and its error text stay consistent as these shell operations change.

Right now OpenWithDefaultApp and RevealInExplorer each start with the same inline test. If neither File.Exists nor Directory.Exists is true, they throw IpcException("not_found", "路径不存在"). MoveToRecycleBin reaches the same result through an if/else-if/else chain: directory, then file, and the throw sits last. So the "not_found" error is spelled out in three places, and one of them has a different shape. I'll pull the existence test into a private RequireExisting helper and call it first in all three methods. In MoveToRecycleBin, once the path is known to exist and is not a directory, the else branch can go straight to FileSystem.DeleteFile with no second File.Exists check.

Behaviour should not change. The same exception code and message come out, and directories still go through DeleteDirectory. The one small difference is that, for a directory, the recycle path now runs Directory.Exists twice, once in the helper and once in the branch. A path that disappears between those checks is no more of a race than before. A test should check that each of the three operations throws not_found for a missing path. The Harness cleanup that turns Store into a local is separate.